The stock audit screen posts the wrong stock. When a user counts a product with the header strip's Add, the grid row gets the right product and the right system, physical and difference quantities. On save, though, the audit's stock ledger line reads the item from the row's barcode column, which the Add never fills, so the correction does not land on the counted product. A row that is 3 short should post 3 out of that product. A regression test should cover the whole path, from the Add through to the stock line.

The stock audit's Add, RGFSIAddProcess.AddButtonClickProcessForStockAudit (what the audit's OutAdd calls), takes the product and quantity from the header strip (FHeaderProduct, FIWOPQty). It asks the database for the recorded stock and fills a B1 row with the product, system quantity, physical quantity, DiffQty, DiffAdd and DiffLess. The audit's stock rule, in both places that build its FTransStockLedgerData, keys on DiffQty and takes DiffAdd as input and DiffLess as output. It sets BarcodeId to FCols.Barcode, though. The Add writes the item into the product column, so the ledger reads an item id from a column this flow does not populate. That is the bug.

I could make the Add also write a barcode, or I could point the ledger at the product. Pointing both stock-rule definitions at FCols.Product is the smaller and more honest change, because the row already carries the product id. The comment I am adding on the second rule says the planning fill writes Product too. A product can also have no barcodes at all, and the save's CYRAREL stock builder has a path for exactly that (GetStockLedgerQueryWithBarcodeGeneration, given true). Inventing a barcode value in the Add would misrepresent such rows. Both places that set BarcodeId need the same change, or the screen-level rule and the save-time rule drift apart again.

To test this end to end I need the recorded stock to come back from the test database helper. The fake GetDataBaseResultHelper already lets Answer supply a table to GetDataTableByQuery. Its GetResultFromDB, though, always returns an empty string. I will make it return the first cell of Answer's table when that table has rows, and empty otherwise, and update its doc comment to match. The Add's system-quantity lookup probably goes through that single-result call, which is why the test answers only a query ending in "where BarcodeId =11". Every other query still gets nothing, so other tests keep their current behaviour.

The edge case that matters is the sign. Counting fewer than recorded must give a negative DiffQty, zero DiffAdd and a positive DiffLess. Counting more must give the reverse. The short case is the one I will pin down, because the out-quantity is where a wrong item id would do harm.

The test builds the B1 grid from FENLATROProduct, CYRARELSystemQty, CYRARELPhysicalQty, CYRARELDiffQty, CYRARELDiffAdd and CYRARELDiffLess, plus a footer. The strip holds product 11 and quantity 7, and the ledger answers 10. It asserts that the Add succeeds and that the single row has product 11 and quantities (10, 7, -3, 0, 3). It then takes the one stock ledger entry from CYRARELStockAuditDesign's Functionality and builds that row's stock lines through CYRARELStockLederBarcodeQuery's GetStockLedgerQueryWithBarcodeGeneration. It checks that the output contains the values tuple with 11 in the item positions, 0 in and 3 out, and the Branch stock ledger tab id.